The main window tests need to pin down real behaviour. The "What's this" toggle test only checks that the exit button's tooltip is not null, and that check passes whether tooltips are on or off. Nothing checks what the Systems/Projects buttons do before any simulation has run. The suite should catch regressions in both, so output and chart views cannot open on an incomplete project unnoticed.

Today the tooltip test calls GetToolTip on btnExit and asserts NotNull. GetToolTip gives back an empty string, not Nothing, when no tip is set. The same test later relies on that by expecting "" after the second toggle. So the first assertion cannot fail. I'll replace it with an equality check on the exact text, "Exit DorvaVel", so the test fails if the toggle stops setting the tip or the wording changes.

The other gap is the Systems/Projects buttons on a fresh project. I'll add a test that creates a project from the DrptubePrvEmitter template with 6 spans and opens the main form without running a simulation. Inside a DialogAnswerer it clicks the output-data and output-chart buttons. It asserts that the two clicks show two message boxes in total, both captioned "Incomplete project". Without the answerer the modal boxes would block the test. After that, the selected tab must still be 0 and tab page 2 must be disabled, which is probably the output tab. Last, clicking the input-data button must switch to tab 1. That shows the refusal blocks only the results views and leaves navigation to input working.